When the e-mail window in part 007 sends a notification, only the recipient, subject and text go out. The sender typed into the window is dropped, and the user has no way to attach files such as a decision document. The sent message should carry the sender address and the files the user lists as attachments.

Today btnSend copies only E_TO, E_SUBJECT and E_TEXT out of the dialog before EndDialog. The shell's EmailOkno then passes just those three to OdosliNotifikaciu on the IRSP client. E_FROM is already a public field, but the caller never forwards it. I want to add a field for the attachment list, E_PRILOHY, filled from a new EmailPrilohy control in the same place as the others. It has to be read before the dialog closes, because the caller reads the public fields afterwards. I keep it as one raw string and let the sending side split it, rather than parsing it in the dialog. The test types a path followed by CRLF, so trailing newlines and empty entries have to be tolerated.

Other things have to change too: the EmailPrilohy control in the window definition, and the shell call that passes E_FROM and E_PRILOHY. The IRSP client probably needs an extended OdosliNotifikaciu as well. The test should check that the written message has "From:" directly before "To:", has a filename="vymer.txt" part, and has the base64 of the file's UTF-8 content.